The serializer wrappers for gameplay actions, such as the one for ListGetIndexBackwardCameraPosePtr, declare their packable interface and their formatter base classes under a qualified name that does not match where those two types live in this project. As a result, the wrappers and their nested formatters do not bind to the intended types, so the wrappers cannot be registered or used to deserialize actions. Every wrapper should refer to the packable interface and the formatter base class that the project actually defines, so that save data for these actions loads again.

Right now the CameraPosePtr list wrapper names its packable interface as MemoryPack.IMemoryPackable<T>. Its two nested formatters, the public one for ListGetIndexBackwardCameraPosePtr and the private sealed one for the wrapper itself, derive from MemoryPack.MemoryPackFormatter<T>. In this project those two generic types probably sit in the global namespace rather than under MemoryPack. That would explain the failure: the qualified names either do not resolve or resolve to something other than what the registration path expects. The sibling wrappers for FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and ListGetValueBackwardVector3 have exactly the same problem, so this needs to be one consistent fix and not a local patch.

I will qualify both types with global::, that is global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. Simply dropping the qualifier would be fragile. This file has using Beyond.MemoryPack at the top, so a bare name could be picked up from an unexpected place. A using alias would hide the choice away from the declarations that depend on it. The explicit global:: prefix makes the binding unambiguous and matches how the sibling files are written.

Only those two types change. The file also refers to MemoryPack.IMemoryPackFormatterRegister, MemoryPack.MemoryPackReader and MemoryPack.Internal.PreserveAttribute. I keep those under the MemoryPack namespace, but I still need to check that they really live there. One edge case needs checking: the overrides of Deserialize take ref MemoryPack.MemoryPackReader and scoped ref T. The abstract member on the global MemoryPackFormatter<T> must declare the same reader type and the same scoped modifier, or the override will fail. The private sealed formatter also carries the Preserve attribute because it is reachable only through registration, and nothing about that changes.

The same substitution has to be applied to every other wrapper that uses the old qualified names, including the AirWallPtr counterpart that this class mirrors. A test should confirm three things. First, the project compiles with all wrappers. Second, registration through IMemoryPackFormatterRegister installs both formatters. Third, a round trip of a ListGetIndexBackwardCameraPosePtr action restores the list and index parameters that come from the CameraPosePtr base.